Three logger problems. Enabling the logger should print the "LandanoLogger is enabled" message, but it does not. Error-level messages show up in the Unity console as warnings rather than errors. The list of distinct caller types records the wrong class name.

When the logger is enabled, it calls Log("LandanoLogger is enabled") before setting m_IsDebugEnabled to true. Log probably checks that flag, so the message is dropped on the first enable. I only need to set the flag first, then log. The error method formats its text with the "--- E/" prefix but sends it through UnityEngine.Debug.LogWarning. It should use LogError so it gets error severity and filtering in the console. The whitelist check around that call stays as it is.

The method that fills m_CallerTypes takes its name from GetCallerType(). That helper probably walks a fixed number of stack frames, tuned for the Log paths. Called from this method, it lands on the wrong frame. Changing the shared helper's offset would break the other callers. Instead I build the StackTrace here, so the offset counts from this method: new StackTrace(1).GetFrame(1), then the declaring type's FullName. One edge case still needs a look: DeclaringType can be null for dynamic methods. The FullName format should also match what IsInWhitelist compares against.

Tests should check three things. Enabling the logger emits the enabled message. Error calls reach the console as errors. The recorded caller types name the real calling class, and each appears only once.